The converter handles `cin` read chains and a bare `if (cin)` check, but a stream extraction into a number used as a loop condition, such as `while (cin >> n)`, has no dependable C# form today. It should produce a boolean condition that still performs the parse and assigns `n`, so input-loop programs convert and compile.

The existing test covers chained string reads with `std::noskipws` mapped to `ConsoleInput.ReadToWhiteSpace(true/false)`, and `if (cin)` mapped to `ConsoleInput.LastReadWasGood`. A read used directly as a condition is a different case. For a string target the read result could be tested by its length. An `int` has no length, so I want the assignment `n = int.Parse(ConsoleInput.ReadToWhiteSpace(false))` wrapped in parentheses, then `.ToString().Length > 0` applied to it. That keeps the side effect inside the condition and yields a bool. Routing the condition through `LastReadWasGood` would need a separate statement before the loop, which does not work for a `while` that must re-read on every pass.

I am extending the existing Read test rather than adding a new one. The sample code gains `int n; while (cin >> n) n--;`, and I assert the exact converted `while` line. I also add a short comment explaining why the text of the number is tested. The earlier assertions stay as they are, so the `noskipws` and `if (cin)` behaviour remains pinned. The converter logic itself probably needs a look to confirm it emits this form.